The purchase-document line grid still reaches the A3 link through the PelvoTra.NaxConnection helpers for looking up and choosing VAT types. It should go through the same connection helpers the rest of the form now uses, so the fast-entry screens work against one consistent link.

Right now this part of FMain calls PelvoTra.NaxConnection.DB_CalculaCorrespondenciaTipIva when it works out a supplier's VAT type by date. It calls PelvoTra.NaxConnection.DB_SeleccionarTipIva when the user asks to pick a VAT type in the _ColTipIva column. Elsewhere on the form the same helpers are now reached through CnxNax: the header and line correspondence and the supplier selector; the new article search in __NE also uses CnxNax.Filas. Leaving these two calls on NaxConnection would split the form across two helper entry points. I keep the PelvoTra qualifier and only swap the class name. The arguments stay the same: _nexusSession.StrDb, the type, the date, or the empty filter with False.

Whether NaxConnection is still referenced anywhere else needs a look. A test should check two things: that the date-based correspondence still fills TipIva, and that picking in the VAT column still writes the chosen value only when it is not empty.